In the JegyzoiGyam (guardianship) document templates, the &GYAMUGY_KEPVISELOK: … &GYAMUGY_KEPVISELOK_VEGE block is filled with the wrong representatives, or stays empty. The block appears only when a request is present, but its contents are looked up by the measure ID. The block should list the representatives that belong to the request.

Right now, when the module is JEGYZOIGYAM and kerelemid is non-zero, the code reads the GYAM_KEPVISELOK_KEZD query from resources, formats it with IntezkedesID, and passes the resulting DataTable to replaceBlokkValtozokRecursive for the representatives block. The condition and the query argument disagree. The block is gated on the request existing, so the query probably expects a request ID, but it gets the measure ID. That returns no rows or another record's rows. The comment above the statement already admits the inconsistency. The fix is to format the query with kerelemid so the argument matches the gate. I also update the comment.

I leave the gate alone. Switching it to IntezkedesID would hide the block in request-only documents. I should still check the GYAM_KEPVISELOK_KEZD resource text to confirm its placeholder filters on the request key. A test should render a template that has a request and a measure with different IDs, and check that the block lists the request's representatives. A second case should check that the block is left untouched when kerelemid is 0.